Reloading product reference data a second time fails in ProductReferenceManager. Both ReloadDataFromFile and ReloadDataFromMem throw when the same items are loaded again. A reload should replace the previous data cleanly, so runtime refreshes of the product table work without errors.

ReloadDataFromFile and ReloadDataFromMem both clear container_ before reading lines through ResourceUtilReader, but neither clears product_dict_. The existing comment in ReloadDataFromFile already says so: because product_dict_ keeps its old entries, a second reload with the same items makes the Add calls into the dictionary throw on duplicate keys. The table gets reset while the lookup map does not, so the two drift apart on every reload.

The fix is to clear product_dict_ right after container_.Clear() in both reload paths and update the comment. I could switch the Add calls to indexer assignment instead. But that would hide real duplicates inside a single file, and it would leave stale entries for items that were dropped from the new data. Clearing keeps the map matching the fresh table. A test should reload the same data twice through each path without an exception, then reload a smaller set and check that the removed products can no longer be looked up.